In the Table branch of the fascicle renderer's page layout, two local variables have misleading names. What is called a "width" actually holds a vertical measurement: one is the full table height (localities column plus train headers), and the other is the train headers' height, used as a Y offset. This makes the layout code hard to read and easy to misuse, especially next to the real width values computed nearby. I want the names to say what the values mean, with rendering output unchanged.

In the Table case of the page layout, localitiesWidth is set to pageComponents.LocalitiesColumn.Height plus pageComponents.TrainHeaders.Height. trainTableWidth is set to pageComponents.TrainHeaders.Height. Both are heights. localitiesWidth feeds the minY/maxY tracking, the bottom-margin loop that shifts offsetY up while offsetY + localitiesWidth + 2.5f exceeds fascicle.Height, the TableImpact warning check, templateObject.Height and the height part of tableCmp.Size. trainTableWidth is only ever the Y coordinate in new PointF(x, trainTableWidth). It places TableBgGroup, every train time column (normal and reversed) and LocalitiesColumn directly below the header band.

The trouble is naming only. The same block also uses totalTableWidth, trainWidth and width, which really are horizontal. Having "Width" names for vertical values next to them invites someone to add one to an X coordinate, or to compare it with fascicle width instead of height. I'll rename localitiesWidth to tableHeight, because it is the height of the whole table composite. I'll rename trainTableWidth to trainHeadersHeight, because it is just the header height, and its role here is the vertical offset where the body starts.

I could also drop trainTableWidth and read pageComponents.TrainHeaders.Height directly at each use. Keeping a local and naming it well is closer to how the block already works. It also keeps the PointF calls short. I'm also not changing totalTableWidth or the loops; they are already correctly named.

Every use has to change together, in both layout branches. One places train columns, then localities, then reversed columns. The other places localities first and then the train columns. Both set TableBgGroup and LocalitiesColumn at the header-height offset, and both set train column Y positions. The declarations and all the height-side uses (min/max Y, the margin loop, the overflow warning, templateObject.Height, tableCmp.Size) change as well. Since these are method-local variables, nothing outside this case refers to them. There is no public surface, serialized name or reflection to worry about. A missed reference would simply fail to compile.

Behaviour must stay identical. The values, the 2.5f margin, the loop condition and the warning message all stay as they are. The horizontal logic is untouched too, including the centering with Math.Max(offsetX, (width / 2) - (totalTableWidth / 2)) and the minX/maxX updates. I'm not going to fix anything else in passing. One example is that minY and maxY get the same value. Another is that TableBgGroup is added in both branches. Those are separate questions.

For verification, a build plus a render comparison is enough. I'd render a fascicle containing tables in both orientations, including one tall enough to trigger the bottom-margin shift and one that overflows. Then I'd check that component positions, template object sizes and the TableImpact warnings match what the current code produces.